The "Popis faktura za period" form (PreglrdPopisFaktura) handles its Load event with a method named PrintingForm_Load. That name belongs to a different form. It looks copied and makes the code confusing to navigate and maintain. The handler should be named after the form it belongs to, with its behaviour unchanged.

The form's Load handler sets dtDo to today's date at midnight and dtOd to seven days earlier. It is called PrintingForm_Load, and the designer section wires it up with this.Load += new System.EventHandler(this.PrintingForm_Load). The name looks like a leftover from whatever form this one was cloned from. Several selector forms have the same problem, with grid handlers still called DG_ARTIKLI_Sorted and DG_ARTIKLI_DoubleClick. I'm cleaning those up in the same pass, so this form should follow the FormName_Load convention too.

I'll rename the method to PreglrdPopisFaktura_Load and update the designer subscription to match. Keeping the existing spelling "Preglrd" is deliberate, because it matches the form's Name. Both sites have to change together, or the project won't compile. The body doesn't change, so the default seven-day range is untouched. I should still search the project for any other reference to PrintingForm_Load. A quick check that opening the form still fills in both date pickers is enough.